The desktop client's screens stop compiling once the UI framework package moves to its newer major version. In that version, screen activation and deactivation hooks are asynchronous and take a cancellation token, and closing a screen goes through a different API. The dedicated IP screen, and the other screens, need to build against the new version and behave exactly as they do today.

The dedicated IP view model overrides the synchronous OnActivate, which resets Loaded to false and raises NotifyOfPropertyChange before loading begins. It calls the bare TryClose() or TryClose(null) in five places: after a successful setup, from Close, when the setup-completed callback fires, and in the two else branches where the user dismisses an error. In the newer framework the override no longer matches a virtual member. Closing probably now lives in an extension method rather than an instance method, so unqualified calls fail to resolve. I keep the change to a signature swap: OnActivate becomes an async OnActivateAsync(CancellationToken), and each close becomes this.TryClose(...). That leaves the order of close-then-ShowLocationPicker and the null dialog result untouched.

A deeper rewrite that awaits TryCloseAsync everywhere would change timing in those flows, so I leave it out of this pass. I need to check whether the body awaits anything. If it does not, the compiler warns about an async method with no await. I also need to check that any base call becomes await base.OnActivateAsync(cancellationToken), as it does in the other screens. The cancellation token goes unused for now. Tests should confirm that Loaded is false when activation starts and that a successful or completed setup closes the window before the location picker opens.